The popup test compares downloaded image bytes against a fixture read through a relative path under "data/images". That path resolves against the process's current working directory, so the test fails whenever the runner starts from a directory other than the build output. The test should find its fixture no matter where it is launched from.

Today the assertion reads the expected bytes from Path.Combine("data", "images", "popup201.png"). That is relative to the current working directory, not to where the test assembly and its copied fixtures live. Runners and IDEs often start the process from the solution or project folder, so the file either isn't found or a different copy gets read. Anchoring the path at AppContext.BaseDirectory ties it to the output folder, which is probably where the fixtures are copied. I prefer that to changing the working directory in setup, because that would quietly affect the other tests.

Other relative "data" lookups in the tests, and the server that serves the image, probably need the same check. I'm also adding cleanup in Dispose that deletes the fake Android DataFolder and ignores IOException, so leftover cache files like popupscache.dat don't leak from one test into the next. The test should still check the exact bytes and the cache contents.